Several features need to work generically on domain objects. They must read a public property's value by name, as text or as a given type, where a caller may write "ID" for a property called "Id". They must tell whether any public property is empty, skipping some named ones, and whether two objects of the same type hold the same values, again skipping some properties. Today each caller writes its own reflection code for this. A readable not-null check is wanted too. The home-made helper that removes duplicates by key also needs resolving, because it can collide with the framework's own.

The extension class already has small utilities such as IsNull, IsNullOrWhiteSpace, ToSeparatedValues and GetClassName, plus a DistinctBy. That DistinctBy groups by the key and takes the first item of each group. The framework's Enumerable.DistinctBy keeps the first item per key in the same order. This project probably targets a runtime that has it, since the new string extensions use range slicing on strings. With System.Linq in scope, the two probably make calls ambiguous or silently pick one. I drop ours rather than rename it, because behaviour for existing callers should not change. I still need to check that every call site binds to the framework version. I add IsNotNull as the mirror of IsNull, so negations read naturally.

For the property lookup I try the exact name first and only then GetProperty with Public, Instance and IgnoreCase. Doing the exact lookup first means "Id" and "ID" both existing cannot cause a clash when the caller names one exactly. A case-only match where two candidates differ just in case would still throw, and I accept that. The generic version returns the value when it is already a T and default otherwise. It deliberately does no conversion, so asking for a long from an int property yields 0. A boxed int does match int?. The string version routes through the generic with object and calls ToString. A missing property or a null value both give null. A null obj throws, as GetClassName already does.

IsAnyPropertyNullOrWhitespace and IsIdenticalTo both skip by exact property name, and both treat a null skip list as "skip nothing". IsAnyPropertyNullOrWhitespace reads the runtime type's properties. IsIdenticalTo uses typeof(T), so properties only on a derived type are ignored. Its comparison uses object.Equals, so collections and byte arrays compare by reference. An indexer property would throw on GetValue, so these helpers are meant for plain models.

Tests should pin down the following:
- The exact name wins over a case-insensitive match.
- "ID" finds "Id".
- A missing property returns null or default.
- A type mismatch returns default.
- Whitespace strings count as empty, while numbers do not.
- Skipped properties are ignored in both checks.
- A null skip list works.
- Two objects that differ only in a skipped property count as identical.